The tips/loading screen code is hard to follow. In the routine that animates the "Loading"/"Connecting" text and its trailing dots, the two labels are called label1 and label2, and a position is just called vector, so it takes effort to tell which label holds the text and which holds the dots. Elsewhere, the screen-aspect check uses a variable called num, and the call that starts the goal check wraps a typed component lookup in a redundant cast. Please make these spots readable without changing behaviour, so the next person touching the loading screen can understand it quickly.

In SettingLoadIng, one of two pairs is picked depending on whether fPercent has reached PROGRESS_PERCENT[2]: loading with tenLabelLoad, or connecting with tenLabelConnect. The first of each pair shows the localized word and the second shows the cycling dots. They are stored in label1 and label2. The dots label is then moved to an x equal to half the text label's width, keeping its y and z from a Vector3 called vector. The existing comments say what happens, but the names hide which label is which. I will rename them to textLabel and dotsLabel, and vector to dotsPosition. The logic stays the same: the same width is halved, the same waitCount cycle runs, and the same switch cases pick ".", "..", "..." or empty.

In SetRenderingRect, num is the screen width divided by the height, compared against 1.5f. Renaming it to aspect makes the letterboxing logic readable: values above 1.5f return early, and values below shrink rect.height to aspect / 1.5f and centre it vertically. I am only renaming, so the comparisons and arithmetic stay exactly as they are.

In the TransferData coroutine, GetComponent<DinoDateTime>() already returns a DinoDateTime, so the extra parentheses and the "as DinoDateTime" cast do nothing. Dropping them leaves the same call. One point to check is null handling. If GameObject.Find or GetComponent returns null, the old form still ends in a method call on null. So the failure mode is the same, and I won't add guards because that would change behaviour.

All these names are locals, so nothing outside the file needs to change. A rename tool or a careful search inside each method is enough. Confirming that nothing else in the file shadows textLabel or dotsLabel is worth a quick look. There is no new behaviour to test, so the check is that it compiles and nothing changes. On the tips screen, the dots should still appear just after the centred word and cycle every third of a second, and the switch from "Connecting" to "Loading" should still happen at the same progress threshold. On a 4:3 screen the camera rect should still letterbox as before, and on wide screens it should stay untouched. The goal check should still start once the transfer completes.